The member-list sort comparer in GuildManageMembersSetting has parameters named obj1 and obj2, which say nothing about their role in the comparison. I want them renamed to say which side of the ordering each one is, so the comparer reads clearly. Sorting behaviour must not change.

SortFunc takes two untyped objects and casts them to GuildMemberData as user1 and user2. It then orders master first, then sub-master, then by nick, with other grade mismatches falling through to nick. The parameter names obj1 and obj2 only say these are objects and are numbered. I'm renaming them to left and right so it is clear which is the first and which the second operand of the comparison. I'm keeping the local names user1 and user2. Renaming those would touch every branch of the body for no gain, and the casts already tie them to the new parameters.

This is a pure rename. The casts, grade checks and nick fallback stay as they are. The function is private and probably passed as a delegate, not called with named arguments, so callers shouldn't need edits, though that is worth a quick search. No new test is needed. Any existing ordering test should pass unchanged.